The FHIR rendering helpers are cluttered with redundant casts. Properties such as series.Number, NumberOfInstances and instance.Number are upcast to object just to call DataTypeObjectToString, and similar casts appear in the other helpers. The casts add noise and make the formatting code harder to read. They should go, and every rendered label and value must stay exactly the same.

In this helper the series and instance rendering writes lines like "Number:" by first casting the property to object, as in ((object)series.Number), and then calling the DataTypeObjectToString extension on it. Each call already sits inside a != null check, so the cast does not handle nulls. It only picks the receiver type. I expect DataTypeObjectToString is an extension on object, which means any property type binds to it implicitly and the cast is redundant. I'm dropping the casts and calling the extension directly on the property. Before doing that I still need to check there isn't a more specific overload on those property types, because one would change which method runs and so change the output.

The same cleanup runs through the sibling helpers: AllDay, ContributedToDeath, Exclude, Inactive, Min, target.Type and the compartment fields. In the contacts code the (int?)null and (object)index.Value casts can go as well, since the compiler can now take the ternary type from its target. A rendering test should confirm that the HTML for a series with a number and an instance count comes out byte-for-byte unchanged.